When I send two folders that share a name but live under different parents, for example two folders both called "Holiday", in one go, only one archive comes out. The second zip takes the same temp path as the first, because the name uses a timestamp to the second, and it overwrites it. Each folder should get its own archive. Also, if zipping fails partway, archives already made in that call should not be left behind in the temp directory.

Today each folder is zipped to the temp directory under its sanitized name plus a UTC timestamp to the second. If a file already exists at that path it is deleted first, because CreateFromDirectory throws on an existing target. Two same-named folders prepared in one call therefore get the same path. The second delete wipes the first archive, and both entries in the list point at one zip holding the second folder's contents. I could add finer timestamp precision, but that still might not separate them. A random suffix would make names unreadable. Instead I check the paths already in the `prepared` list. If the candidate is taken, I try `-2`, `-3` and so on until it is free. A leftover file from an earlier run with that name is still deleted as before. Only this call's own archives are protected.

Second, when CreateFromDirectory throws, the exception escapes and the caller never receives the list, so nothing disposes the temp zips already built. I catch the exception, dispose every prepared entry, and rethrow. Disposing should only remove temporary archives, not the user's own files; the test's disposal assertion covers that. The test should add a same-named folder under another parent, expect three results, and check that the third archive holds its own `Holiday/c.txt` entry.